Commands for the simple interpreter that work on GUI objects need to read typed collections and callback-like values from interpreted XML. They also need to document the child elements they expect, such as a sender, event arguments or a menu. Today the interpreter can only turn a value into an untyped enumerable, and a command's documentation lists only its attributes. Commands can therefore neither get typed sequences and functors cleanly nor say which child roles they read.

Right now the conversion helpers give me an untyped enumerable. A null or a string becomes a one-element array, and anything that is not IEnumerable is wrapped the same way. The documented-command type records arguments through AddArgument into Arguments, but it has no place for the child elements a command consumes. The GUI command base reads "Sender", "EventArgs" and "Menu" children, and its attributes document roles separately from attributes, so the documentation model needs a parallel role list. I'm adding a Roles collection with an AddRole<T> next to Arguments, keeping the same tuple shape of name, type and text.

For typed sequences I add ConvertToIEnumerable<T>. Null stays null here, unlike the untyped helper, so callers can tell "absent" from "empty". An IEnumerable<T> is returned as it is, a lone T is wrapped, and anything else goes through the untyped path with Cast<T>. So a string asked for as IEnumerable<char> comes back as its characters, while as IEnumerable<string> it is a single item. A mismatched element only throws when the sequence is enumerated.

ConvertToFunctor<R> accepts a Functor<R>, adapts a Func<R>, and turns a plain R into a constant. Otherwise it throws InvalidCastException and includes the node's OuterXml so the failing call can be found; the node may be null. I need System.Linq for Cast. Tests should pin down null passthrough, a single value being wrapped, lazy cast failure, constant functors and the exception text.